Device and timing values such as the MAC-address length, the battery voltage scale, and the network, scan and task timeouts are written as bare numbers spread across the code. Changing any one means finding each copy by hand, and copies can drift apart. These values should each be set in one place, so they stay consistent and are easy to tune.

In the extensions file, IsMacAddress checks for ManufacturerSpecificData with exactly 6 data bytes. ToBatteryVoltage maps a byte linearly from 2.2 V. It uses a span of 1.7999999999999998 V divided by 59.0, or by 256.0 when fullRange is set. The comment says byte 59 gives 4.0 V on the default scale. I will point both at shared values: the MAC byte size from DataPacketConstants, and the battery low, high and interval values from AppConfiguration.Transformations. The span will then be computed as high minus low, not hard-coded. I am taking named constants over leaving the literals with comments, because the same numbers (5000, 30000, 60000, 2190, 16) are also repeated across the session, view models and serializers.

Many of these are used as default parameter values, so they must be compile-time consts. BatteryHigh − BatteryLow has to reproduce the old span of about 1.8, and floating-point rounding may differ in the last digit. A test should pin the voltage for byte 59 on both scales, and for 128 on the full scale. It should also check that IsMacAddress rejects 5- and 7-byte records.